RenderFrontThanNGUI breaks when the object it sits on has a direct child with no renderer, such as an empty grouping object. Start then hits a null renderer. Children without renderers should be tolerated so that front objects can be organised with plain group nodes.

RenderFrontThanNGUI.Start sets the render queue on its own material. It then loops over the direct children and does the same through gameObject.renderer.material. It never checks whether a child actually has a renderer. So an empty child, which is a common way to group things, makes the renderer null and the loop fails there. The children after it never get their queue set. The fix in the component is to skip any child whose renderer is null. I'll also update the comment so it states that renderer-less children are skipped, alongside the existing note that only direct children are touched.

The test fixture in EngineCallbackTests should exercise this case. I'm adding an empty "Group" as the first child of Front. That pushes "Child" to index 1, so Grandchild's parent has to become front.transform.GetChild(1) instead of GetChild(0). The test should pin down two things. Start completes with the group present. Child still ends up with the front render queue, while Grandchild, being deeper, is left alone.